The waiting spinner's timer ticks on a thread-pool thread, so its animation code updates the control from outside the UI thread. That can throw cross-thread exceptions or corrupt drawing. Ticks should run on the control's own window thread so the animation updates safely.

Today the spinner configures a System.Timers.Timer with AutoReset on, hooks timer_Elapsed, and stops it until Start is called. That timer raises Elapsed on a thread-pool thread. The handler takes a static LockObject and then, depending on this.mode, advances the animation. The lock serialises ticks across instances, but it does nothing about thread affinity. Any state the handler touches that belongs to the control, such as invalidation or painting, is therefore reached from the wrong thread.

The timer already supports marshalling. Setting SynchronizingObject to the control (this) makes Elapsed go through the control's BeginInvoke onto its window thread, so I don't need a manual InvokeRequired/BeginInvoke wrapper inside the handler. I'll keep the lock, since other code may still rely on it, and I'll update the handler's comment to match. One caveat is that marshalling only works once the control has a handle, so it is worth checking when Start can be called relative to handle creation. I also still need to see whether the tick paths reached after the mode check assume the old threading, and whether the handler can block the UI thread. A test should check that the tick runs with InvokeRequired false on a shown control.